The print engine that builds test data sources for the member-card receipt formats still switches on the old `PrtBillType` member names: `MemberCardIssuance`, `MemberCardRecharge`, `MemberCardReturn` and the rest. The bill-type enumeration these cases now resolve against uses different names for the same receipts, so this switch no longer lines up with it. That blocks previewing the card issuance, recharge, balance and score adjustment, exchange, repair, change, return and credit-pay receipts. Each of these bill types needs to map to the same sample data source as before, so format design and preview keep working.

Today the switch on `PrtBillType` picks a sample data source from `DTO.TestMemberCardDataSource` for each member-card bill: issuance, recharge, balance adjustment, score adjustment, dish exchange, amount exchange, repair, change, return and credit pay. Each case calls the matching `GetMemberCard…DataSource(formatMasterId)` and assigns the result to `dataSource`. The labels are written with the `MemberCard…` prefix. The `PrtBillType` in scope now appears to be the one aliased from `DALLALIN.RMS.PrintModel.ROM`, and it probably names these members by bill, such as `CardSendBill`, `CardRechargeBill` and `CreditPayBill`. So the old labels no longer match.

The smallest fix is to rename only the case labels and keep every body exactly as it is. The data source classes and the `TestMemberCardDataSource` getters keep their `MemberCard…` names. The mapping I need is: issuance to `CardSendBill`; recharge to `CardRechargeBill`; balance and score adjustment to `CardAdjustBalanceBill` and `CardAdjustScoreBill`; the two exchanges to `DishExchangeBill` and `AmountExchangeBill`; and repair, change, return and credit pay to `CardRepairBill`, `CardChangeBill`, `CardReturnBill` and `CreditPayBill`. I could add aliases to the enum or cast from integers, but that would hide the mismatch rather than settle which enum is the real one. Renaming the DTO classes to match is outside the scope of this change.

The main risk is a case landing on the wrong member. The two exchange cases and the two adjust cases sit side by side with similar names. Swapping one of them would still compile and quietly feed the wrong sample data into the preview. I also need to check that the underlying numeric values are unchanged, in case stored format masters record the bill type as a number. Any cases after credit pay, and anything that falls to `default`, still need a look so no member-card type drops through with `dataSource` left null. Other places that switch on the old names, probably in the format-management code, need the same renaming.

A test should call this factory once for every member-card `PrtBillType` value. For each one it should assert that the returned object is the expected concrete type: `MemberCardIssuanceDataSource` for `CardSendBill`, `MemberCardExchangeDishDataSource` for `DishExchangeBill`, and so on for all ten. It should also assert that none of them returns null.